In SpriteAnimation, the field that holds the frames being played is named mSpriteNames. It does not hold names. It holds Sprite objects copied from the public sprites array. The name points back to a string-based sprite lookup, so anyone reading the frame-advance or reset code may think frames are resolved by name. Rename the field so it says what it stores. This is a pure readability cleanup: playback, looping, holding the last frame, Reset, and the frame count read in Start should behave exactly as before.

Right now RebuildSpriteList clears mSpriteNames. It then fills the list with the Sprite entries from sprites, but only when a UI2DSprite is present and the array is non-empty. Start copies its Count into frames. Reset assigns element zero to mSprite.sprite2D. The update path indexes into the list to pick the next frame. Every use treats it as a List<Sprite>, and nothing ever turns it into or out of a string. The name is simply wrong for what the field holds.

I'll rename it to mSpriteList. That matches both its type and the method that fills it, RebuildSpriteList. I thought about removing the field and indexing sprites directly, which the copying loop seems to invite. But that changes behaviour: the list stays empty when mSprite is null, so the Count checks currently stop playback without a UI2DSprite. Indexing the array would drop that guard. A rename keeps every condition as it is. That includes the Count > 1 and framesPerSecond > 0 check, the ++mIndex >= Count wrap, and the clamp to Count - 1 when not looping.

The field is protected, so any subclasses are the real risk. A derived class that touches mSpriteNames would stop compiling. I still need to search the project for other references before I'm done. Serialization is not a concern: the field is protected, not marked serializable, and is rebuilt at runtime, so no saved scene or prefab data should depend on its name. The public sprites array, which is what gets serialized, keeps its name.

There is no new behaviour to test. The useful check is a regression. With a UI2DSprite and three sprites assigned, frames should be 3 after Start. Reset should show the first sprite. Advancing past the end should wrap to index 0 when loop is true and stay on the last frame when loop is false. Without a UI2DSprite, frames should be 0 and Reset should leave the sprite alone.